The layer-filter test in FrameOfElementTests writes a links file to wherever HostObjectAttrbutesAndLayerInfo.GetLinksPath() points, which is probably the real application data location on the machine running the tests. That can overwrite a user's or developer's actual configuration, can fail if the folder is missing or not writable, and leaves state behind that may affect other tests. The test should write its links file to a throwaway temporary location, and the process-wide configuration it depends on should be back to normal once the test finishes, whether it passes or fails.

Right now the test serializes a list holding one HostObjectAttrbutesAndLayerInfo with Serializer.SerializeXml and writes it with File.WriteAllText to GetLinksPath(). It then persists an AssemblyViewInfo with LayerType Frame on a new ViewSection and checks FilterOnlyCurrentLayerElements both ways: coreStud passes the normal filter and sheet does not, and the reverse holds for the reversed filter. The assertions themselves are fine. The trouble is where the file goes. GetLinksPath probably builds its path from an application-data setting, so with nothing overridden the test writes into the machine's real product folder.

The cleanest lever is the setting that GetLinksPath probably reads, the "ApplicationData_ProductH40" key exposed through ConfigAppDomain from GarveDex.Utilities.AppDomainUtils. I'll set that key to Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) before writing, so every run gets its own directory and nothing real gets touched. I need to check that GetLinksPath, or something it calls, creates that directory. If it doesn't, File.WriteAllText will throw on a missing folder. I'm choosing the setting over a hard-coded path, or a seam added to GetLinksPath, because the production code already resolves through this key and the test shouldn't need a new API.

ConfigAppDomain is process-wide state, so the override has to be undone. I'll wrap the write, the view setup and the assertions in a try block and reset the key to null in finally. That way a failed assertion can't leak the temp path into later tests. I still need to confirm that null really means "fall back to the default" for ConfigAppDomain. Tests in other classes that read the same key could race with this one if xUnit runs collections in parallel, and that is worth a look. The random temp directory is left on disk afterwards, which costs little. The test should still pin down the same four filter outcomes. It now does so without depending on, or changing, the real configuration.